Several spots in this UI form's code are harder to read than they need to be, and one hides a risk. The interpolation-table write uses a bare register number, 264, instead of the named register the rest of the code uses. The air-pressure value passed to the velocity conversion is held in a variable named as if it were a ppm value. There is also a self-subtracting offset, a redundant cast and a one-use temporary. I want these tidied so the code says what it means. The app should behave exactly as it does now.

I'm doing a readability pass over this form. I want no change in what gets read from or written to the device, and no change in what is shown. Each spot is small, but together they make the code misleading. That matters in code that maps Modbus registers and converts pressure to velocity.

The worst one is the interpolation-table write. It calls Modbus_Poll.modbus.WriteFloat with a literal 264 as the start register, and the comment repeats that number. Elsewhere the form offsets register reads against named members of Regs, such as Regs.modelName, Regs.serialNo and Regs.firmwareChecksum. So the literal stands out, and it would silently go stale if the register map moved. I'll use Regs.PressUnit and reword the comment to name that register. Before doing so I need to confirm that Regs.PressUnit really equals 264. I also need to confirm its type fits the WriteFloat parameter without a cast, or I'd be changing which 20 floats the device receives.

In the two p2v label handlers, the value built from numericUpDown_Setting_V_Pair times 100 is called ppm, yet the comment says hPa to Pa. It is atmospheric pressure handed to p_to_v. I'll rename it to pair in both handlers to match the control it comes from. It's a local, so nothing else is affected, and the argument order to p_to_v stays the same.

Inside the pressure-to-velocity math, Pd is scaled by PdMultiplier[Punit] inside Convert.ToSingle, with an explicit (double) cast on Pd. If PdMultiplier holds doubles, as it probably does, the float is promoted anyway and the cast adds nothing. I'll check the array's element type first. If it were a float array, dropping the cast would move the multiply to single precision and could shift the last digits of the F2 output. The clamp of Punit to PdMultiplier.Length - 1 stays as it is. So does the sign handling before the square root.

Two smaller items. The model-name label reads regs_to_string(id, Regs.modelName - Regs.modelName, 16), which is always 0. Writing 0 says plainly that the model name starts the block read. I'm keeping the subtraction form on the following lines, because there the offset actually carries meaning. In the plot export loop, a temporary string holds the formatted timestamp only to be written on the next line. I'll write the formatted value directly. The format string "{0:yyyy/MM/dd HH:mm:ss}" and the habit of writing the line break before each row both stay, so exported files come out byte-for-byte the same.

For verification, a test should check four things. The device-info labels show the same model name, serial and firmware values from a fixed id array. The upper and lower p2v labels give the same text for fixed setting values across each unit index, including negative pressure and an out-of-range unit that gets clamped. The interpolation write targets the same start register with the same count of 20. An export of a small fixed dataset should match a file produced before the change.